The Who's Who game in the example scene has three bare "WhoSlot" images with no names to place in them. A player can't actually do a round, and the test only passes by poking selectedID on the slots directly. The seats should be filled by the usual drag and drop, tapping a name and then a seat. The test should then play a round the way a user would.

Right now the example builder makes three UI images named WhoSlot0..2 and adds a DragAndDropSlot with correctID 0, 1, 2 to each. It hands them to NORBEDOR_WhosWho_Manager as dragAndDropSlots, but there are no answer buttons and no DragAndDropLogic. The test works around this by writing selectedID straight onto the slots, which skips everything a real drop goes through. I'd rather reuse the J17 drag and drop builder than hand-wire buttons here. That means splitting the page wrapper from a DragAndDrop helper that returns the logic. Its rows also need to allow any number of slots instead of a fixed two, with numberOfSlots summed across the rows. With that in place, Who's Who can build one row with correct {0,1,2} for Anna, Tom and Kate, then rename the slots WhoSlot0..2 so the manager and the test still find them.

In the test, the first round goes Press("Button Anna") then WhoSlot0, and Button Tom then WhoSlot1. With Tom in seat 1 the round must not advance, because seat 1 has to stay empty until round two. Tapping the seat and then the name again should send Tom back. After that the round should reach 1, seat 0 should no longer be a raycast target, and the second clue should show. The raycast check now finds the Image by name, since the slot array is gone.